The interval-collection class in namespace 돎 that everything uses to hold spans of time has an unreadable one-character name, 덮. That makes signatures like the break-trimming overrides and AssignWeeklyRest hard to follow. Give it a descriptive name that says it is a set of spans, and use that name everywhere the type appears.

Today the type 돎.덮 holds a collection of 돎.Span values. It is used as a field type, a local, a parameter in the protected 덷 overrides that trim break parts, and a base class for CountedBreaks, RestPeriodList, ViewSegmentSet, 뎕 and others. The name tells a reader nothing, while its sibling 돎.Span is already readable. SpanSet matches that naming and says what the type is. A using alias could only paper over the name file by file, and the aliases already in place (using 덮 = 돎.덮) show that approach spreading. So I am renaming the type itself and rewriting every reference.

In this file that covers the candidates local in AssignWeeklyRest and the parameter of the 덷(breaks) override. Every other override of that abstract 덷 has to change in the same step, or the signatures no longer match and the build breaks. The same goes for explicit casts, global::-qualified uses and existing aliases. Behaviour must not change at all, so the existing evaluation tests passing unchanged is the check I need. No new test logic is required.